The chat window builds its own JSON serializer with the same settings as the one the networking helper already has, so the two configurations can drift apart. Requests sent from the window should be serialized by the shared networking serializer, giving one configuration in one place.

Right now `Guscio` keeps a private static `JavaScriptSerializer` with `MaxJsonLength = int.MaxValue`, and it uses that to serialize the chat request body: the text, the system name and, when present, the image. `Rete` holds an identical private serializer for its own work, and `Rete.Oggetto` presumably parses the reply with it. Two copies of the same setting can diverge. If someone lowers the length limit or changes the settings in one, a large image payload could serialize in the form but fail or behave differently in the networking layer.

My plan is to make `Rete.Json` public and delete the form's copy, along with its now-unused `System.Web.Script.Serialization` import. I prefer this to adding a `Rete.Serialize` wrapper because it is smaller and callers already go through `Rete`. The serializer is probably fine to share from a static field, but that is worth confirming. A test should check that a request carrying a large `immagine` value still serializes and sends as before.